In the CRL download retry loop, the wait variable is named as if it holds seconds, but it holds milliseconds. Anyone reading or adjusting the retry timing can be misled about the unit. The name should match what it holds, with the retry behaviour unchanged.

The retry loop only waits when i < n, so there is no wait after the last attempt. When it waits, it logs the policy value m_RetryPolicy[i] as seconds. It then multiplies that value by 1000 into a local called waitTimeInSecs and passes the local to Thread.Sleep. The comment already says the policy is in seconds and is converted for Sleep, so the local is really milliseconds and its name says otherwise. I also want to give an unhelpfully short collection variable in a related file a descriptive name.

I could keep a seconds-valued local and multiply at the Sleep call instead. Renaming the variable to waitTimeInMillis is the smallest change, and the computed value and the Sleep argument stay exactly the same. The catch block's warning also uses the variable, so it has to be renamed there too. That warning puts "秒" after the millisecond value, which probably needs a separate look. Because this is a pure rename, the compiler checks that every use is updated. A test only needs to confirm that the wait and retry sequence behave as before.